The documents list keeps its offers-or-invoices mode in two separate places that are set side by side when the page starts. The set of document types it shows should always follow the mode directly, so the two can never disagree.

Today `Types` is a stored property. It defaults to invoices and cancellations, and `Initialize` overwrites it with offers and order confirmations when `offers` is true, right next to setting `IsOffers`. Both values encode the same choice. Any future path that changes `IsOffers`, or that reads `Types` in some other order, would have to remember to update both. That duplication is the only real need here. I make `Types` a read-only property computed from `IsOffers` and drop the assignment in `Initialize`. The statuses list also depends on the mode, but it is built locally in `Initialize`, so I leave it as it is.

The default behaviour before `Initialize` is unchanged, because `IsOffers` starts false and still yields invoice and cancellation. The declared type narrows from `IReadOnlyCollection` to an array. Since arrays implement it, readers of `Types` should still compile, though I should confirm nothing else assigns it. Each read now allocates a new array, which is negligible here. A test should check that `Initialize(true)` yields offer and order confirmation and that `Initialize(false)` yields invoice and cancellation.